Cross-report and cross-period row lookups in the report helper return wrong data. When a formula asks for rows of the current report at an earlier or later period, for the same DRAROLIO, it gets the rows of the current period instead. Separately, rows with matching piece, table and row codes from two different reports at the same shift collide in the cache, so one report's values can show up in another. Lookups should return rows for the exact report, period and DRAROLIO requested.

Today GetTableRows takes a shortcut whenever reportCode equals BaseReportCode and Target_MCFID equals ThisMCFID. It reads the piece and table straight from BaseReportData, which holds the report already loaded, and it does this whatever periodShift is. The comment even says "whatever periodShift is". BaseReportData is probably only the current period's data, so a request with a nonzero shift gets current values back. The right fix is to take the in-memory path only when periodShift is 0. Any other shift then falls through to the normal retrieval and caching path below, which already takes periodShift as input. I could instead try loading the shifted data into memory, but the existing fallback already handles shifted reads, so narrowing the condition is the smaller change.

GetFullComboKey takes reportCode but leaves it out of the string it builds. The doc comment admits that equal piece, table and row codes from different reports share an entry. Adding reportCode to the key, between periodShift and pieceCode, separates them. GetTableComboKey also receives reportCode. I need to check that it already includes it and doesn't share the same flaw. I also need to look for any other code that builds these keys by hand or parses the "&&" layout, since the key format is changing. The "NONOE" handling for null flags stays as it is.

Tests should check three things. A request for the base report and MCFID with periodShift -1 must not return BaseReportData rows. A request with periodShift 0 must still come from memory and stay uncached. Two reports with the same piece, table and row codes and the same shift and DRAROLIO must produce different full keys and must not overwrite each other's cached values.